In the code that caps the consumed-count statistic for an entry's item, the local variable holding the item's assembler speed is named `assembleTime`. That name suggests a duration, not a speed, which misleads anyone reading the cap formula. The local should be named after what it holds, and the cap must keep behaving exactly as it does now.

Right now the method reads `LDB.items.Select(this.entryData.itemId).prefabDesc.assemblerSpeed` into a local called `assembleTime`. It then uses that local twice: once to compute the upper bound for `cappedConsumed`, as 10000f divided by it and scaled by the solar energy loss term, `GetTechPropertyConsume(907)` and 60f, and once to assign that same bound. A reader who sees "time" in a divisor would expect a longer time to give a lower rate and might try to "fix" the math wrongly. The value is a speed, so the name is the only thing wrong.

I'm renaming the local to `assemblerSpeed`, to match the field it comes from, and updating both uses in the comparison and the assignment. I considered hoisting the repeated bound expression into its own variable. I'm keeping this to a pure rename so the computed values can't shift. Nothing outside the method refers to this local, so nothing else needs to change. Any check should confirm only that `cappedConsumed` comes out the same for the same inputs, including when `consumed` is above the bound and when it is below it.